On Windows 7 and 8, the screen polling timer does nothing useful on its periodic pass: it looks up a window titled "Info." and throws the result away. That pass should instead check the screen calibration state, so calibration changes are picked up while the form runs.

Today ScreenpoolingTimer_Tick counts ticks. When the count hits the seventh tick and OSver.getOSLegacy() gives "8" or "7", it calls FindWindow(null, "Info.") and resets ScreenpoolingTimerCounter to 0. The handle FindWindow returns is never stored or compared, so that call has no effect on the form. The timer ticks and resets, but nothing is actually checked. The calibration check already exists in the code as CheckScreenCaliFlag, so the fix is to call it in place of the discarded lookup.

I considered keeping FindWindow and acting on the handle, but that would mean inventing window-detection logic when a purpose-built check is already there. I keep the OS test, the tick condition and the counter reset exactly as they are, and I update the summary comment to match. I still need to check that CheckScreenCaliFlag takes no arguments, can run on the timer's UI thread, and does not throw when nothing is calibrated. A test should confirm that on "7" or "8" the check runs once per cycle and the counter returns to 0.